The game app code reads tuple values as Item1, Item2 and so on in many places: the language picker, ball models, scoreboards, window placement and special actions. A reader has to look elsewhere to know what each slot means. The tuple elements should have meaningful names so the code explains itself, and the behaviour should stay exactly the same.

In LanguageChoice, the code holds L.Languages in a local typed as IReadOnlyList<(string, string)>. It then uses Item1 as the language code and Item2 as the display name. The code slot is compared with the shown language to find the selected index, which falls back to 0 through Math.Max when nothing matches. It also decides whether a script font is needed and builds the "Name (CODE)" label. Nothing tells the reader which slot is which. The same pattern appears elsewhere in GameApp: the scoreboard list, the window placement tuple and the assist paths, while the camera snapshot used before a replay has only one-letter names. So I am renaming these together for consistency rather than only here.

Tuple element names exist only at compile time, so I only need to declare the local as (string Code, string Name) and use Code and Name. Whatever L.Languages returns converts by identity, so the runtime logic does not change. The selection fallback, the label text and the _languageAtRestart handling stay as they are. I still need to check whether L.Languages already names its elements; if its names differ, the compiler may warn. No new test is strictly needed. A check that picking a script-font language defers to restart and that an unknown current language selects index 0 would confirm nothing moved.